Three related faults need fixing. The network data worker can block forever on an empty queue after it has been told to stop. A receive path never rearms its timer before returning. And when a user is renamed, the matching sub-device entry keeps the old user name. Shutdown should finish cleanly, timeouts should keep working, and device user records should match the rename.

In the consumer loop, the thread takes `_locker1` and, if `_netDataList1` is empty, calls `Monitor.Wait` with no timeout. When shutdown sets `_threadEnd` while the list is empty, the thread can still go into that wait and never wake, so the thread hangs at exit. I add `!_threadEnd` to the condition so a stopping thread skips the wait. A pulse after setting the flag is still needed to wake a thread already waiting. I'll check that the stop path sets the flag and pulses under the same lock; a timed wait would also work but adds needless wakeups. In the receive routine, the branch that falls through without returning `cd` leaves `rcv.Timer` stopped, so I enable and start it again there.

In the user-update loop, when `curName` equals `dosName`, `SetUserInfo(i, ref info)` writes `info` back unchanged, so the rename never reaches the device. I set `info.UserName` from `us.NewUser.UserName` first. Tests should check three things: stopping with an empty queue ends the thread, the timer keeps firing after the non-returning path, and a renamed user shows the new name on the device.